The wolf-pup counter label formats its "collected/total" text with a hand-managed StringBuilder field and a comment about avoiding allocations. That is more machinery than a two-number label needs, and it is harder to read. The label should show the same text with simpler code.

Today the refresh reads the collected and total counts for the zone from ProgressionService. It then clears a StringBuilder that the component owns, appends numCollected, a slash and numTotal, and assigns the result to m_textWolfPups.text. The field exists only to save an allocation on each refresh. This label changes rarely, so that saving is probably not worth a field, a using for System.Text and an explanatory comment. This cleanup matches others going in alongside it, where hand-rolled loops give way to library calls. I'll use string.Format("{0}/{1}", numCollected, numTotal). It gives the same text as before: each integer, then "/", then the other. It is clearer than concatenation about the shape of the string.

After that I can drop m_stringBuilder and the System.Text using. A test should check that the label reads exactly "collected/total", including when both counts are 0. Whether the numbers follow culture settings still needs a look, but for plain ints both approaches call the same formatting.